In the LOCK handler, any exception in the lock attempt is silently swallowed and the handler just returns. The client gets no answer and nothing is logged. A failure should be recorded in the log and the client should get a clear error reply. Reading the Timeout header should also be made consistent.

Today the try block around the lock work ends in a bare catch (Exception) that returns. The client is left with whatever the response holds, probably an empty or default reply, and we keep no record of why the lock failed. I want to capture the exception, hand it to LogUtil.LogError, and send a 503 through _response.Output503() before returning. A lock that fails for a passing reason, such as the cloud being unreachable, then looks to the client like a service problem it can retry, not a bogus success. I still need to check that nothing was already written to the response before the throw, because a 503 written after a partial body would be wrong.

Both the lock path and RefreshLock read Timeout with a manual null check on _request.Headers. Other handlers are moving to _request.ReadHeadValue, so I'll use it here too. RefreshLock calls ToLower on the value right away, so I need to confirm that ReadHeadValue returns an empty string, not null, when the header is missing. A test should cover three cases: a lock that throws gets a 503 and a log entry; a missing Timeout still parses to zero seconds; and a "Second-N" Timeout still parses as before.